Every frame, both daily-refresh managers work out the local date from their server clock and compare it with the last day seen. Nothing in the game listens for a new day yet. That is wasted per-frame work. The managers should stay available, but do nothing until a feature needs them.

Today DailyRefreshTimeManager takes a SystemTimeManager and stores the local date of its ServerTime when it is built. On each Tick it computes that date again and raises OnDailyRefresh when the day changes. The mediator's constructor builds one manager on the game server's clock and one on the centre server's clock. Its Tick calls both every frame, together with the task queue and the countdown timers. Since nothing waits for OnDailyRefresh, that polling does nothing useful. I could keep the event and just stop ticking, but then a dead event would sit there looking live. Deleting the classes would drop the mediator properties that later features probably expect to find.

So I am emptying both classes. They lose their constructor argument, their Tick, and their event. I will note on DailyRefreshTimeManager that nothing uses it yet. The mediator then builds them with no arguments and stops ticking them. Before this, I still need to search the project for any subscriber to OnDailyRefresh or any other caller of the old constructors. The build should confirm there are none. A test should check that the mediator constructs and ticks cleanly while the task queue and countdown ticking carry on as before.